The panel editors write and compare bare integers for the panel parameters "iSizeConduit" (0, 1, 2) and "iAmbientTemp" (0, 1). The same numbers appear in the secondary-run editors, and the neutral and ground size codes are handled the same way. A reader cannot tell what 1 means without tracing other code. If a code is edited in one place, the other editors can drift out of step and quietly store the wrong mode. Each code should be named once, in a shared place, and every editor should use that name. Stored values and behaviour must not change.

The conduit setter in this view model maps the selected display string to a stored mode. Display_Strings.sConduitAutomatic stores 0 and Display_Strings.sConduitNone stores 1. Any other text stores 2 and also saves the text into "sxConduitSize". The ambient temperature logic treats "iAmbientTemp" == 0 as default and 1 as custom. The multi-selection check that decides whether all panels share a value uses those numbers, and so does the setter that stores a parsed custom temperature. None of these numbers has a name. The secondary-run editor repeats the same pattern for "iSizeConduit2" and "iAmbientTemp2". The neutral editors go further: codes 0–3 are instance codes and 4–7 are family-default codes. A comment there warns that the offset has to stay in step with the init and list code.

The cause is duplication. Each editor has its own copy of the numeric encoding, with nothing to tie the copies together. I will give the codes names on the Circuit class, which already looks like the owner of circuit and panel sizing semantics. I will add iSizeConduitAutomatic, iSizeConduitNone and iSizeConduitValue, and iAmbientTempDefault and iAmbientTempCustom, and substitute them at every use. I thought about an enum, but GetInt and SetInt take plain ints. An enum would need casts at every call site, so int constants fit better. A private constant per view model would still leave one copy per editor, which is the problem I am trying to remove.

Each constant must carry exactly the number it replaces: automatic 0, none 1, value 2, default 0, custom 1. Anything else changes how existing saved panels are read. The "sxConduitSize" clearing and the SaveDuringTransaction calls stay exactly as they are. The bCustom check still needs both the mode match and the exact equality with dAmbientTemp. The same substitution has to happen in the secondary-run editor and in the neutral and ground editors. The neutral editors use the _familyDefault names for 4–7. The init and list code that reads these codes probably needs the same treatment, and I still need to check it.

Tests should pin the integer value of each constant. They should also check that selecting Automatic, None or a size stores 0, 1 or 2 respectively, and that a custom temperature stores 1 along with the double.